The article-property helpers only accept the old BELBERO object class nested under the Tallabex namespace. Now that the exchange tree uses a shared BELBERO object type, which the reader and writer also use, these helpers need to take that shared type. Otherwise callers working on the shared tree cannot use them.

Today all three setArtileProperties overloads take Eplan.Utils.Formats.BELBERO.Tallabex.Object. The two short overloads forward to the five-argument one with null for the second object and the BELBERO tag. The shared Eplan.Utils.Formats.BELBERO.Object now exists, and In, Out and ObjectFunctor are built on it. The other Tallabex file already aliases Object to that type. So the old Tallabex-qualified signatures no longer match what callers pass, or probably name a type that is going away.

The fix is to switch the parameter types to the fully qualified shared type and leave the logic alone. I am keeping the full qualification rather than a using alias, because inside the Tallabex namespace a bare Object could still resolve to something else. The body reads values through getProperty, for example "wi.articleNumber". I still need to check that the shared class exposes getProperty and whatever other members the body calls, because part of that class is not in front of me. Callers that still build the old Tallabex object need a look. A test should fill an object that has an article number, run it through these helpers, and check that the properties land on the shared object as they did before.